The network discovery handler no longer builds against the current discovery and core interfaces. Several namespaces it imports are gone, some named arguments no longer match their parameters, and enum members such as `DeviceFamily.Default` and `IxvaliaProtocolType.ICMP` have different names now.

Protocol checks are also unreliable. `IxvaliaProtocolType` has several names for the same value, so a device's scan protocol string may not equal the name a comparison builds. When that happens, ICMP, LLDP or DCP devices do not get the right device family.

Wanted: the handler compiles again, and protocol matching names a protocol the same way everywhere.

Today the handler sets `ScanProtocol` by turning the protocol enum into a string, and later compares against `IxvaliaProtocolType.X.ToString()`. `IxvaliaProtocolType` has members that share a value. For such a value, `ToString` may return any of the matching names, not reliably the one I think of as canonical. The string stored on `DeviceScanData` and the string built in a comparison can therefore disagree for the same protocol. `FetchDeviceFamily` then falls through every branch. An ICMP device never gets its background family fetch, and LLDP or DCP devices never get `NonSiemensDevice` or `PnioDevice`.

I also need the handler to compile again against the current interfaces. The `ComplexTypes`, `Operations`, `Utilities` and `RtlsAppHandlers` namespaces it imports are no longer valid. Several names it uses have changed:
- `GetSelectedScanInterfaceAndCheckL2Protocols` now takes `checkForSelectedProtocol`, not `bypassInterfaceFilterType`.
- The `IOBulkConfigurationHandler` parameter named in the call is now `statusHandler`, not `channelValidationHandler`. I still need to confirm the argument lands where I mean it to.
- `AddDeviceInformation` takes `overRideExisting`.
- The family sentinel is `DeviceFamily.None`, and the ICMP member is `Icmp`.
- `DeviceInformationModel` becomes ambiguous once I import `Discovery.Interfaces.Enums`, so I qualify it as `Core.Interfaces.DeviceInformationModel`.

For the naming I could hard-code string literals per protocol, but they would drift from the enum. I could also compare enum values rather than strings. That would need `DeviceScanData` to carry the enum instead of a string, and that string probably flows to clients and the cache. Instead I add one extension, `ProtocolName`, in the `Extensions` class. It reflects over the public static fields of `IxvaliaProtocolType` and returns the first field whose value equals the protocol, falling back to `ToString`. Declaration order of fields from reflection is what I rely on for "first declared"; that is how the runtime behaves in practice, though it is not a documented guarantee. Reflection per call is a small cost on paths that run once per discovered device.

The rule only works if both sides use the same naming. So every place that writes `ScanProtocol` moves to `ProtocolName`: the DCP, RCDP and ICMP branches of the scan-data conversion. Every comparison moves too, here and in the operation-filtering code for `LLrpIxvalia`, `RpcIxvalia` and `WsIxvalia`. Any other writer or reader of `ScanProtocol` still needs a look, because one leftover `ToString` would bring the mismatch back silently.

For the scan status I switch to `nameof(ScanStatus.ScanCompleted)`. It is a compile-time constant and does not depend on how `ScanStatus` values might alias. It probably yields the same text as before.

Edge cases to watch:
- A protocol value that matches no field, such as a cast integer, falls back to `ToString`, which is acceptable.
- Protocols that truly alias one another now map to a single name. Any consumer that matched on a secondary name will stop matching. That is the intent, but clients reading `ScanProtocol` should be checked.
- The LLrp/Rpc/Ws checks compare case-insensitively, while the checks in `FetchDeviceFamily` use plain `Equals`. The casing of the first declared name therefore matters for the latter.

A test should pin down that for every `IxvaliaProtocolType` value, the name written into `DeviceScanData` equals the name the comparisons use, especially for aliased values. It should also check that an ICMP, LLDP and DCP device each end up with the expected family or trigger the background fetch. The new job tests that send requests through `IMediator` over the program's registration should also show the handler resolves and runs end to end.